The UI test classes each keep their own copies of the same helpers. CompositeTests has a private timer that acts on a modal form once it appears, and a private closer that counts message boxes. FieldTests does the same job with its own Application.Idle hook. GridTests runs an ad-hoc timer that closes every other form. Several tests also rebuild the path to the shipped sample.xml. I want one shared way to do these things in the test host, so the tests behave consistently and a new test class doesn't copy the code again.

At the moment CompositeTests has a private WhenShown. It polls Application.OpenForms on a 50 ms timer, acts on the first visible form the predicate picks, and disposes the timer. The same class has a private MessageCloser that closes and counts any visible form whose type name is "MessageBoxForm". FieldTests does the same thing with OnDialog, which hooks Application.Idle and picks the first visible form that is not the host window. GridTests closes every non-host form on a 200 ms timer and collects the forms in a list. FieldTests and GridTests also both build the sample path from AppDomain.CurrentDomain.BaseDirectory themselves.

I'll move WhenShown and MessageCloser into TestHost unchanged, make them Friend Shared and a Friend nested class, and add a shared SamplePath. I'm keeping the timer version rather than the Idle version because a modal dialog runs its own message loop, and the timer still fires inside that loop. Making the Idle hook the shared one would mean checking that it fires dependably while a dialog is open. FieldTests can express OnDialog as WhenShown with a predicate of "not host.Window", so that method goes.

GridTests changes meaning slightly. It now counts only message boxes instead of every stray form, and I have to pump the queue with Application.DoEvents and assert the count inside the Using block, before the closer is disposed. A message box shown synchronously during SetParameterset still gets closed by the timer inside its own modal loop, so the count stays reliable. The test should still show that a let-through template raises a box, which now fails on the count instead of hanging. The colour and value-help dialog tests should keep passing with the shared helper.